On the organisation master screen, when a user creates a new unit and types a sort order into the order box, the saved unit ignores it and keeps the default. The order that is stored has to be the number the user sees in the box.

The save handler reads `_numSort.Value` and casts it with CInt to get the sort order. Under Mono, NumericUpDown treats the first text typed after it last wrote its own text (the "0" it puts in for a new unit) as its own write. It never parses that text into Value, so Value stays at its old number while the box shows what the user typed. Calling a validation or UpdateEditText step might be an option, but the cleanest fix is to trust the visible text. Just before the cast, I set Value from `_numSort.Text` using Val and clamp it between Minimum and Maximum. That way blank or garbage text becomes zero (or the minimum), and out-of-range numbers can't throw. The existing comment about CInt not overflowing still holds, because clamping keeps the value within the maximum.

The test should drive the real view inside a shown Form. It clicks `_btnNew`, fills in the code and name, sets `_numSort.Text` to "7", clicks `_btnSave`, and then checks that 정렬순서 in Supp조직 is 7 for that company. It also needs a session signed in with the core.org permission.